The capability classes do not agree on which XML namespace they belong to. StartDataPathCaps hard-codes an ECMA-354 appl_xml URI for its type name and for every child element. Its siblings use an ECMA-323 ed3 URI, a vendor URI, "urn:csta", or the CSTA namespace constant. As a result, a document whose elements carry the one namespace this schema family shares does not line up with what some of these classes expect. All capability types, StartDataPathCaps included, should declare their type and child elements in that one shared namespace, so encoding and decoding agree across the set.

StartDataPathCaps builds its XSD_TYPE as a qualified name with a literal ECMA-354 appl_xml URI and the local name "startDataPathCaps". Its particleInfo array holds fifteen qualified names that repeat the same literal, one per child element, running from objectDevice through privateDataInAck. The doc comment says decoding matches children by their position in this array and that encoding uses the same order. A child is therefore recognised only when both its namespace and its local name equal the entry at that index. If the namespace differs from the one actually used on the wire, no entry matches.

The cause is that each capability class picked its own namespace. This one says ECMA-354. StartDataCollectionCaps and StopDataPathCaps say ECMA-323 ed3. ResumeDataCollectionCaps uses a vendor URI, CampOnCallCaps uses "urn:csta", and a few others point at _csta.NS_URI. These types are meant to sit together in one schema, so they should share one namespace. I am moving all of them onto _call_detail_record.NS_URI. For this file that means replacing the literal with that constant in XSD_TYPE and in every particleInfo entry.

I could instead correct the literal string in place, or point at _csta.NS_URI as some siblings do now. A corrected literal would still be sixteen copies of a URI that can drift again. _csta.NS_URI is not the target either, because the classes that use it today are moving to _call_detail_record.NS_URI as well. One shared constant gives a single place to change, and it makes a mismatch like this one hard to bring back.

The edges to watch are order and local names. particleInfo is read by index, so the fifteen entries must stay in exactly their current order, and each local name must stay spelled as it is. That includes the lower-case "startDataPathCaps" type name, even though some siblings capitalise theirs. Only the namespace part should change. Documents written with the old ECMA-354 URI will no longer match these entries; I am noting that rather than trying to keep it working. I also need to confirm that _call_detail_record resolves from this file's namespace and using directives. In StartDataCollectionCaps a leftover `using org.xml.sax` import is being removed, and in ResumeDataCollectionCaps a `global::`-qualified using is being simplified. Any other capability classes that still carry their own URI probably need the same treatment so the whole set is consistent.

A test should check that XSD_TYPE and every particleInfo entry report the shared namespace constant. It should also check that the local names keep their order, objectDevice at index 0 and privateDataInAck at index 14. Finally, a StartDataPathCaps with a mix of flags set should encode and decode back to the same flags, and an element in the shared namespace should be recognised at the right particle index.